The static locks and the once-per-account warning guard in AmazonManager have single-letter or vague names, so it is hard to tell which lock protects which job. They should have descriptive names, with no change in behaviour.

Right now the order import acquires `b` with `WaitAsync` (it waits up to `ManualRunWait` when `waitForRun` is set, and does not wait otherwise) and releases it in `finally`. It also uses the dictionary `c` so the RDT warning is logged only once per account. Upload paths share `a`, price/quantity paths share `d`, and tracking uses `_jobLock`, which sounds like a general job lock even though only tracking uses it. I plan to rename these by purpose: `_importLock`, `_uploadLock`, `_priceQuantityLock`, `_trackingLock` and `_restrictedDataTokenWarned`.

This is a pure rename. Each job keeps its own semaphore, and I must not merge any of them, because that would make unrelated jobs block each other. Every `WaitAsync`/`Release` pair across the partial files has to switch together so each pair keeps using the same semaphore. I still need to check whether anything other than tracking refers to `_jobLock`. Existing tests should pin down that behaviour is unchanged: a second import returns `IsBusy`, and the warning is logged once per account.